Colour-state changes on graphics do not behave as they should. The colour fade call does not give the extra arguments it needs, so it probably does not build. State colours should fade fully, alpha included, and keep working when the game is paused.

In the colour branch of the state switch, the graphic gets `CrossFadeColor` with only the target colour (`colorSource[stateIndex] * colorMultiplier`) and a duration. The duration is 0 for instant fades, for inactive objects and in edit mode, and otherwise `this.duration` when -1 is passed. As far as I know, Unity's `Graphic.CrossFadeColor` has no two-argument overload. Its overloads also take `ignoreTimeScale` and `useAlpha`, so the call as written probably fails to build.

I pass `true, true` and keep the duration expression as it is. I want `ignoreTimeScale` true because these are UI states. A pause menu or any other `Time.timeScale` of 0 would otherwise freeze the fade partway. I want `useAlpha` true so that state colours which differ in alpha (fading out a disabled state, say) reach their target alpha and do not keep the old one. Instant and edit-mode snaps still use 0 and stay unchanged. A test should set `Time.timeScale` to 0, switch state, and check that the graphic reaches the target colour, alpha included.